When one asset pack's download fails and a different pack asks next, the failure is charged to the wrong pack. The asking pack's records are cleared and the shared failure count grows, while the failed pack keeps stale records. A pack can then give up over failures that were not its own. Failures should count only against the pack that failed, and that pack should re-request cleanly.

Right now the failure branch clears every m_ReadAssetDataNo entry equal to data_no, which is whichever pack happens to be calling, and bumps m_DownloadFaileNum with no check. Usually the caller is the pack that failed, but not always. If pack b calls after a's download has failed, b's records are wiped, a's stay, and a's failure counts toward b giving up once the count passes DOWNLOAD_RETRY_NUM. The timeout path also sets m_ReadAssetNowDataNo to -1 when it moves to step 3, so by the time the failure is handled we no longer know which pack it belonged to. I'll keep m_ReadAssetNowDataNo set on timeout and clear the records of that pack instead of the caller's.

For the count, I keep it shared rather than adding per-pack counters. It goes up by one when the caller is the pack that failed. When a different pack takes the failed download over, it resets to zero, so that pack starts its own count. The step and current-pack resets after that stay as they are. The test should fail pack a twice, fail its next request, then have b call. The test has to pin down three things: b takes the download over, b issues its own request and reads it successfully, and a's existing three-failures-in-a-row give-up still happens with a fresh count.